Several source comments still cite old tracker references, such as "GZ#17195", "GZ #6479", "Rapport #151419" and "#10016". Those numbers mean nothing to anyone reading the code today. Strip the references so each comment stands on its own explanation, without changing any behaviour.

In this services file, two comments carry ticket tags. One sits above the check that the DocumentType from DocumentType.FromID is non-null and is neither an Email nor an EmailAttachment file type. The other sits above the ItemCacher.RemoveDocument call that drops the cached document because its revision may become obsolete during editing. Each comment already says why the code is there, so the tag adds nothing a reader can use. I'll remove only the "GZ#17195" and "GZ #6479" prefixes and keep the rest of each sentence.

I'll do the same sweep in the other files with similar tags: the IServiceClient field note, the 4MB MAX_LENGTH_PER_REQUEST note, and the two SQL query engine comments about @YStart/@YEnd and the allOption macro. I'll leave their existing wording, including the "specifc" typo, and only drop the references and their lead-in words such as "see" and "below addresses". Only comments change, so no test needs to change. A build plus a search for leftover tag patterns is enough of a check.